The typed register read/write wrappers in the HM_CSComm class are cluttered with noise. Most copy their argument into a throwaway local and cast a value that is already a uint to UInt32 before handing it to RegWrite_DataOut or RegRead_DataIn. Temporaries carry names like u32data1, u16data1, a and tempa that say nothing. This makes a small, repetitive set of methods harder to read and review than it needs to be. I want these wrappers cleaned up so each one reads plainly, without any change to what gets sent to or read from the device.

Each typed wrapper does one thing: it picks a data type code (0 for int32 up to 5 for uint8) and forwards the address and a 32-bit word to RegWrite_DataOut, RegWrite_DataOut_index, RegRead_DataIn or RegRead_DataIn_ByIndex. On the write side, the value is first stored in a local, sometimes with a cast and sometimes as a plain copy. On the read side, a zeroed uint is filled by ref and then narrowed into the caller's ref parameter. Every call except the one in HM_RegWrite_AsInt also casts uAddr to UInt32 even though uAddr is already declared uint, so that cast does nothing. StringIsDigit uses `a` and `tempa` only as out targets for int.TryParse.

None of this is wrong, just noisy. The extra locals and the identity casts add lines without adding meaning, and the numbered names like u16data1 hint at a distinction that doesn't exist. I'm keeping the change purely cosmetic: behaviour and signatures stay exactly the same, so callers and the device protocol are untouched.

For the writes, I'm passing the conversion straight into the call. The casts that do real work must stay. (uint)s32data, (uint)s16data, (uint)s8data and (uint)sData in HM_RegWrite_AsInt still turn negative values into the bit pattern the comment describes. Where the argument is already ushort or byte, the implicit widening to uint gives the same value the old explicit cast or copy did, so I can drop the cast there. RegWrite_Uint32 simply forwards u32data. For the reads, the zero-initialised temporary has to remain, because the ref parameter is uint while the caller's variable may be narrower. I'm giving it one consistent name, regValue, rather than inlining anything. I also leave the assignment after the call in place, so the output is still written even when nRet signals failure, as the existing comment on RegRead_Int32 says. In StringIsDigit I rename the TryParse targets to hexValue and decimalValue. I keep the redundant `hexValue = 0` assignments rather than folding in other cleanups, so this stays a naming-only edit there.

The edge cases to watch are sign handling and checked-arithmetic contexts. Because every cast that changes representation keeps the same operand and target type, a negative Int16 or sbyte produces the same uint in the same way as before. If the project compiles checked, the same expressions would behave the same as they do now. I'm only removing casts from uint to UInt32, which are the same type, and widenings from unsigned narrower types, which can never fail. The StringIsDigit logic, including wrapping of hex values above int.MaxValue and rejecting decimals like "1.5", is unchanged.

Nothing else should need to change, since no public name or signature moves. I'd still check that nothing reflects on parameter or local names, which is unlikely for locals.

A test should pin the exact word and type code passed for boundary inputs: -1 as int32, int16 and int8 (0xFFFFFFFF from sign extension), ushort.MaxValue, and byte.MaxValue. It should also cover reads where the device returns values beyond the target width, to confirm truncation, and a failed read still writing the output. For StringIsDigit, it should check "0xFFFFFFFF", "0X1A", "1.5" and "abc", with results that match today's behaviour.